The test view model code no longer builds against the current FLI camera library. That library renamed its enum members. The image-type members High and Low are now HighGain and LowGain, and other camera enums such as shutter control, frame type, frame count and exposure units now use new names. Until the test code uses the new names, the CSV pixel dump, the DSNU array-size check and the two-frame ratio comparison in this file cannot compile. The goal is for this file and its neighbours to build again and to read the same high-gain, low-gain and merged pixel arrays as before.

This file reads pixel arrays from FliFrame objects in several places. The CSV dump checks whether the low-gain array exists, writes a "Low Image" block of per-pixel values, then does the same for the high-gain array. The DSNU routine pulls the high and low arrays from each frame in frameList and compares the low array's length with fliProCameraManager.DSNUFrameLow.Length. The ratio comparison pulls high, low and merged arrays from frame1 and frame2. All of these pass FliFrame.FliImageType.High or FliFrame.FliImageType.Low. The library now names those members HighGain and LowGain, so every one of these calls has stopped compiling.

The fix is a mechanical rename and nothing more. Each High becomes HighGain and each Low becomes LowGain. Merged keeps its name and stays as it is. I considered adding a local alias or a small wrapper that maps the old names onto the new ones. I decided against it. It would hide the library's naming from anyone who reads this code later, and this file's sibling files are moving to the new names anyway. Using the real member names directly keeps the code in line with them.

Behaviour should not change. The null checks around the CSV sections stay the same. In the DSNU loop, only the low array's length is compared with the DSNU length. A mismatched frame is still skipped and its CameraID is added to errorIDs. In the ratio routine, frame1 is still passed twice to OpenRatioCSVFile, so the CSV layout still comes from the first frame. These quirks are outside the scope of this rename. I will leave them for a separate look rather than fold them into a naming fix.

Other files need the same treatment. The bias and frame-adding code uses the image-type names, including the fallback that switches liHigh and liMerge to the low-gain array when the hardware-merge frames lack their own arrays. It also sets Shutter and FrameType. The reference-capture code sets FrameCountType, FrameType and ImageType, and it picks the low-gain array in its hardware-merge branch. The LED-timing code uses the exposure-unit and shutter members. The new names there are EXTERNAL_TRIGGER, EXPOSURE_CONTROL, NORMAL, CONTINUOUS, units_mSecs and units_uSecs. I have to be careful to map each old member to the right new one. Trigger maps to EXTERNAL_TRIGGER and Test maps to EXPOSURE_CONTROL. MilliSeconds and MicroSeconds must not get swapped. Anything in the project I haven't touched yet still needs a search for the old names, and the compiler will catch what I miss.

One risk is that the underlying numeric values might differ between the old and new members. This file only passes the members to library calls and never casts them or stores them anywhere. So the library's own mapping is what counts, and I don't need to preserve any values on my side. Any code elsewhere that persists these enums as integers would still need a look.

For testing, a successful build is the first check. After that, I would run the CSV export on a frame with both gain arrays. It should produce a low block and a high block with the same dimensions and values as before. A frame without a high-gain array should skip the high block. The DSNU check should still report the CameraIDs of frames whose low array has the wrong length. The ratio routine should read HighGain, LowGain and Merged from both frames without null surprises.